The Forms project does not build. Its error handlers log through CGlobals.WriteToLog with log type names that the LogType enum no longer has: the enum only offers Info, Warning and Error. This form uses LT_ERROR and another form uses ERROR. Until every call uses a name that exists, the application cannot be compiled and the tests that load exports cannot run. Every caught exception should still be logged as an error, with the same "Error: " message text as today.

In this form, every catch block calls CGlobals.WriteToLog(LogType.LT_ERROR, "Error: " + ex.Message). That covers the season list selection, the handlers that run LoadGegevens and HerberekenIdealeWaarden, and the two that fill in ideal values through VulIdealeWaardenNoLimitsIn and VulIdealeWaardenIn. LogType defines Info, Warning and Error, so LT_ERROR does not resolve. Another form has the same problem with LogType.ERROR. The cause is simply that the callers do not use the enum's names.

I could add LT_ERROR and ERROR back to the enum as aliases with value 3. I would rather not. The logger writes the type into each line by concatenating the enum value as text. With several names sharing one value, the name that appears in the log is not well defined, so the log would become harder to read and to filter. Renaming the call sites to LogType.Error keeps a single spelling. The message text and the control flow of each handler stay exactly as they are. Only the first argument changes.

The same rename has to happen wherever the old names remain: the other form's two ERROR calls, and probably other files that use LT_ERROR or sibling names such as an old warning constant. I will search the whole solution rather than trust the compiler's first error. The real check is that the solution builds and the test project, which loads the exports through CLoader, compiles and runs. A small test could also confirm that an error written through the logger appears in the log file tagged as Error.